The `pricePerCustomer` getter in UpgradeManager repeats the same "sum the hike of every unlocked item" loop three times: once for airports, once for airplanes, once for upgrades. The duplication makes the code harder to read and easy to get out of step when one loop is edited. Each customer's price should stay exactly as it is.

Today `pricePerCustomer` keeps one running total. It walks `AirportManager.airports`, `AirportManager.airplanes` and `AirportManager.upgrades` one after another, adding `hike` for every item whose `unlocked` is true. The three loops differ only in the collection and the element type. Airport, Airplane and Upgrade probably all derive from `Upgradeable`, which carries `unlocked` and `hike`, so I still need to confirm that.

I'll write one private helper that takes an `IEnumerable<Upgradeable>` and sums the hikes of the unlocked items. The getter then becomes the sum of three calls. Taking the common base type is better than a generic helper with a constraint or a lambda per list: it is the simplest option, and covariance lets each typed collection pass straight in, provided those collections are reference-type sequences. The helper needs a `System.Collections.Generic` using.

Behaviour should not change. Empty lists add 0, locked items add nothing, and the order of the sums does not matter for integers. A test should set up mixed locked and unlocked airports, airplanes and upgrades, and check that the total is unchanged. It should also check that the new-player state (airports 0-2, airplane 0, upgrade 0) gives the same price as before.